Adding the first row to an empty network grid breaks the grid under Mono. The row is created, but from then on the current cell cannot be moved, so the user cannot edit the new entry. Adding to an empty grid should work like adding to one that already has rows.

Today the add-row code fills a new DataRow with empty strings and calls dt.Rows.Add. It then calls AcceptChanges and moves the current cell to the last row's COL_NET_IP column through SetCellCurrent. This works when rows already exist. On an empty table, Mono's grid gets the position change for that first row before it has created the row. It fails on that, and afterwards it never lets the current cell change again. Detaching grdNetWork.DataSource for the first insertion only, and reattaching dt after AcceptChanges, lets the grid rebuild from a table that already holds the row. Later adds keep the live binding, so any unrelated grid state is left alone.

I decide this before the insert with dt.Rows.Count == 0. Reattaching has to happen before SetCellCurrent, because that call needs the bound rows. A test should start from an empty table, add a row, and check that the current cell can be set and moved afterwards. It should also cover a second add.